The three tests in the SPIFileJrnlTests class each open a setup block that is copied almost word for word. The block claims a free loopback port, builds an SPIComConfig with a temporary config path, and registers the local machine as a TCP local agent on that port. Keeping three copies in step is tedious, and a fix to one can be missed in the others. I want this setup written once and used by every test, with each test's behaviour unchanged, so that new tests for the journal can get a working local configuration in one step.

Each of the three tests builds its configuration the same way today. It creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, then stops the listener. It builds an SPIComConfig whose ConfigPath is a fresh temp file. Last, it calls FindOrCreateServiceConfig with the local computer name, "127.0.0.1", IsLocalAgent, BindingTypes.TCP, EncryptionTypes.Unknown and that port. The tests differ in small ways. MonitorEventsAndLockListReachAClientOverWcf stores MachineName.LocalMachine.ComputerName in a local named LocalName before the FindOrCreateServiceConfig call. The other two pass the property inline.

I'll pull this into a private static helper that takes the SPIBase and returns the SPIComConfig. It takes the SPIBase as a parameter because the SPIComConfig constructor needs it, and each test also passes that same cSPI on to other objects, such as the SPIBaseW, ComServiceSet and SPIFileJrnl constructors in the connect-trace test. So the helper must not create its own SPIBase. It has to use the caller's instance, or the config and the journal would be tied to different bases. I'll leave the SPIBase constructor call in each test, since its arguments are part of what each test states.

The helper could also take the port or the flags as parameters. No test needs anything other than a local TCP agent on loopback, so extra parameters would be guesswork. I'll keep the signature to the one argument. The port stays local to the helper too, because nothing after setup reads the Port variable. It is used only in the FindOrCreateServiceConfig call. A short summary comment on the helper is enough to say what it gives back: a configuration whose local computer listens on a free loopback port.

In the WCF test, LocalName is still needed after setup, because the test uses the local machine name later. I'll keep the declaration, just after the helper call rather than before the FindOrCreateServiceConfig line. The helper reads MachineName.LocalMachine.ComputerName itself. That should give the same string the test keeps, since both come from the same property. Still, it's worth checking that the value is stable within a process, because the WCF test depends on the registered name matching what it later looks up.

One edge case stays as it is. A port is released when the listener stops, and another process could grab it before the service binds to it. That race exists now, and moving the code into a helper neither adds to it nor removes it. The temp config files also get the same treatment as before, one per call to Path.GetTempFileName. Nothing in the test file deletes them, and the config object probably doesn't either, though I haven't checked. The first test's comment and Fact attribute move below the helper so they stay attached to the right method.

No other project code changes. This only restructures test code, so the check is that all three tests (MonitorRequestAnsweredWithEventsForChangedFile, MonitorEventsAndLockListReachAClientOverWcf and ConnectTraceRequestFromAgentAccepted) build and pass as before. I'll also confirm that the usings for TcpListener, IPAddress and IPEndPoint are still needed, since those types now appear only inside the helper. No new test is needed, because behaviour is unchanged and the existing tests cover every use of the helper.